The game client can enter a level but has no way to tell the server how a level ended. Finishing a story level or an arena battle is never reported, so drops, money, honor and clears go uncredited. Claiming a promotion's reward from the client is also missing. All three need server requests.

Today MessageHandler can start a level through EnterLevel, which builds an EnterLevelMsg and hands the reply to listener.OnEnterLevel through SendToListener. It has nothing for the end of a level. I am adding three entry points that wrap the new message classes. LeaveLevel takes the win flag, the drops as a list of lists of card info ids (one list per kind of drop), the money and a cheat flag. It follows the EnterLevel pattern and routes the reply to listener.OnLeaveLevel. GetPromoReward does the same with listener.OnGetPromoReward. Those two listener members probably still need adding to the listener interface and its implementations.

The arena leave differs. LeavePVPLevel uses Send with a caller-supplied Action<WebMsg> callback, not the listener. Its result (honor, score, event availability) is probably wanted only by the arena scene that asked for it. Adding System.Collections.Generic lets the drop lists be passed through as they are. Callers can build them with ListExtension.Combine, which turns a missing list into an empty one so the serialized drops keep a fixed shape. A test should pin that LeaveLevel and GetPromoReward reach the right listener callbacks. It should also check that LeavePVPLevel invokes the given callback.